The hashing and XML code in FileInformation carries leftover sample-style naming ("mySHA512") and stores results in throwaway locals just to return them. I want it tidied so it reads cleanly, with behaviour, hashes and XML output exactly as before.

The factory method currently creates an SHA512 named mySHA512, hashes the opened file stream inside nested using blocks, and converts the hash to a lower-case hex string. It then builds a FileInformation into a local fileInformation only to return it on the next line. AsXml does the same with returnValue around XDocument.Parse(this.Serialize()). None of this is wrong, but the "my" prefix reads like sample code, and the temporaries add nothing. I rename the hasher to sha512 and return the object initializer and the parsed document directly. I am not restructuring the using blocks, because that would change disposal layout for no gain.

In SerializationHelper the parameter named presetsString on Deserialize<T> probably dates from another use, so I rename it to xml to match what it receives. It is an extension method, so callers are unaffected. Any test should simply confirm that hashes, the Name/FileSize/Timestamp fields, and the XML round-trip through FromXml are unchanged.